Every screenshot leaves its render texture and readback texture alive, so memory grows with each capture. Desktop screenshots are also named only by a short time, which collides within a minute and varies by locale. Captures should release their textures and get unique, sortable filenames.

Right now the capture method renders the screenshot camera into ssRenderTex and reads it back into ssTexture. It then clears the camera's targetTexture, disables the camera and encodes the PNG. Neither texture is ever destroyed, and Unity won't collect them on its own, so every click leaks GPU and CPU memory. Once EncodeToPNG has produced the byte array, nothing here needs either texture. I'll Destroy both right after encoding, before the platform branch, so the web path and the file path are both covered. I still need to check that no other code keeps a reference to them.

The desktop filename uses ToShortTimeString with colons swapped for dashes. That gives minute resolution at best, so a second capture in the same minute overwrites the first. The format also depends on the machine's culture and may carry AM/PM or odd separators. An explicit "yyyy-MM-dd-HH-mm-ss" pattern fixes all of that. The date makes names unique across days and they sort by time, though two captures in the same second would still collide. A test should take two captures seconds apart and check that two files exist with distinct names, and that repeated captures don't grow memory.